In the paged list method of AuthorizedAirportsAppService, the mapped DTO list is held in a variable called `entities`, though it contains `AuthorizedAirportWithNavigationPropertiesDto` objects and not entities. This misleads anyone reading or extending the aircraft-type handling in the loop. Rename the variable so it matches what it holds. Behaviour and the returned page stay the same.

The method gets a total count and a page of `AuthorizedAirportWithNavigationProperties` items from `_authorizedAirportRepository`. It maps them through ObjectMapper into a list of `AuthorizedAirportWithNavigationPropertiesDto` and stores that list as `entities`. It then loops over that list to collect aircraft-type ids from each DTO's `AircraftTypes`, and returns the list as `Items` of a `PagedResultDto`. The name suggests domain entities, while `items` already holds the real repository results right above it. Inside the loop, where ids missing from the fetched aircraft-type list get dropped, that makes it unclear which objects are being changed. A reader could think entity state is touched when only DTOs are.

I'll rename it to `itemDtos`. That pairs with `items`, matching the source list and its mapped form. Three places use the name: the declaration, the foreach source, and the `Items` assignment. All three must change together or the build breaks. The loop variable `authorizedAirport` and the mapping call stay as they are. This is a local rename only, so nothing changes in what the method returns. The existing tests for this method should pass unchanged and no new test is needed.